Ditty should ask users to rate the app after they have shared some ditties, but local sharing activity is not tracked, so the prompt has nothing to go on. Each completed share should be counted on the device so the rating prompt can fire after every couple of shares.

Today IncrementDittyCountAndReport only handles the server side. When a private profile and a user session with an account id exist, it updates the profile count. Nothing is stored locally, so the rating-prompt logic can't tell how many shares happened since it last asked, and it can't count anything when there's no signed-in session. I want a local counter in Couchbase under CouchbaseConstants.SharedDittyCountForRatingPrompt. I'll add IncrementCount to the Couchbase manager next to the existing reset. It rewrites the local doc with GetCountFromLocalDoc(id) + 1, which keeps it symmetric with the reset-to-zero path. I'll call it first in IncrementDittyCountAndReport, before the account checks, so it runs even without a session. That method needs a using for Ditty.DL to reach DataAccess.

Whatever shows the prompt probably reads this count when the profile tab comes back into view, then resets it. That needs a look. The test should pin down the full cycle. After two shares, returning to the profile tab from settings shows the "How do you like Ditty?" prompt exactly once, and a second return doesn't. A third share doesn't prompt. A fourth share does.